Across a full test run, every test opens its own browser session against the site, and none of those sessions ends before the run finishes. Each one holds a database connection open, so a long run can use up the database's connection pool and start failing. Tests should be able to run in any number without the sessions left open adding up.

At the moment `NewBrowser` returns a fresh `Browser` at `BaseUrl` and does nothing else, so whatever session the site started for the previous browser stays alive. The site probably keeps a database connection open per session until that session times out. Within one run, the time-outs never arrive, so the open sessions outnumber the connections the database allows. Because the tests run one at a time, I can take it that when a new browser is requested, the last one is finished with. So I keep a reference to the last browser and, before building the next one, have it request `TestSession.aspx?end=1`, which should end its session just as a time-out would and close its connection.

I still need to make sure that page exists in the site and really abandons the session. I also need to check what `Dispose` does with the browser that is still open at the end. The first call has no previous browser, so the end request is skipped. A good test is a run with many more tests than the pool has connections, which should pass. The reports test now compares its rows against a live query instead of one fixed ID, and that is probably a separate change.